When the practical sheet form is opened on a larger system font or a higher DPI setting, its width comes out wrong. In admin mode the Line boxes get cut off. Outside admin mode, the hidden area can show. The width should follow the font scaling in both modes.

Right now frmPraticalSheet_Load sets Me.Size to a fixed 1230 pixels wide in admin mode and 911 otherwise. Those numbers only fit the layout at the design-time font. The controls are autoscaled, so on a bigger font the txtLine boxes at x = 908 move further right. A hard 911 or 1230 then no longer lines up with them. The boxes can sit inside the visible area when they should not, or get clipped in admin mode.

My fix is to scale both widths by the factor the form actually applied. I take Me.CurrentAutoScaleDimensions.Width divided by 6, assuming the designer's AutoScaleDimensions width is 6, which needs a quick check. I could also read txtLine1.Left and size from that, but one factor keeps both branches consistent. The height is left as it is. The Double result is narrowed back to an integer for Drawing.Size, which is fine at this precision. A test should open the form at a scaled font and check that the txtLine boxes sit past the client width outside admin mode and inside it in admin mode.